The local names in the room-bounds clamp, roofAboveGlobalDeck and groundBelowLocalDeck, do not describe what they hold. They are just the room's top and raised bottom. Rename them so the code reads like its comment, with no change in behaviour, so later edits to the clamp don't misread the values.

In this block the code takes the room's top, roomCenter.y plus roomExtents.y, and a bottom that is the larger of the room's own bottom and hull.min.y plus GroundClearanceTolerance. It then rebuilds roomCenter.y and roomExtents.y from the midpoint and half-span of those two values. The comment above already calls them the roof and the floor. The current names suggest one is measured against a global deck and the other against a local deck, which the arithmetic doesn't do. Both are plain Y values in the same space as roomCenter. That mismatch invites mistakes when someone next touches this clamp.

I'll rename them to roof and floor to match the comment. The expressions, the Mathf.Max call and the 0.5f factors stay exactly as they are. Both names are locals inside this block, so nothing else should need to change, though a quick search for stray references is worth doing. An existing test, if there is one, should still hold for the comment's example: center 4, extent 3, hull bottom 2 gives center 4.575 and extent 2.425.